A configuration file saved with LF-only line endings is read as a single line, so only its first character counts and later settings such as the open mode are ignored. LF, CR and CRLF files should all be read line by line the same way.

Right now the configuration text is read with ReadAllText. Every "\n" is stripped, and the result is split on '\r'. For CRLF and CR files that gives clean lines. An LF-only file has no '\r' at all, though, so it collapses into one long line. By the code's own comment, only its first character then counts. A file that starts with a "#" comment is probably treated entirely as a comment, so the mode setting on a later line is never applied.

I'll split on both '\r' and '\n' and drop the stripping step. Another option would be to normalise CRLF first and then split on one character, but splitting on both is simpler. The catch is that CRLF now produces an empty entry between the two characters. The loop already has to deal with blank lines, which the existing "comments and blanks skipped" case covers, so those empties should be harmless. I still want to confirm that an empty entry falls through the loop without being taken as a value. I'll also update the comment. A test should pin down that "# mode\nN\n" yields read/write, alongside the existing CRLF cases.